The test suite checks the same behaviours at several layers. Hidden mandatory updates, ISV updates reported by device, ISV locks and the update filter, and the single-update narrowing are exercised directly against the engine's static helpers. Their client-facing counterparts are probably reachable through the service as well. Helpers such as the client identity and release-id sorting are copied into several test classes. The result is a suite that is hard to maintain and that asserts behaviour where no client meets it. I want each of these behaviours checked once, preferably through the service as a client program calls it.

The engine test class calls Applicability directly. GetHiddenUpdates runs against a mandatory-updates config, and MapToIsvReportDevice is checked on GetIsvUpdates. RemoveIsvLocks and ApplyFilter are tested alongside IgnoreList's add, remove and remove-all lock calls. SingleUpdateId on a LegacyDcuConfig is asserted to narrow the packages to "R2". The plug-in test goes further than the package itself: it also checks the download request item, including that it is valid for the plug-in context and that its path starts under the configured PluginDownloadPath. The class keeps its own ReleaseIds helper and imports Serialize.Linq.Nodes only for the filter test's ExpressionNode.

The cause is duplication and misplacement. These are features a client reaches through the update service: hidden updates, ISV reporting, locks, a filter expression and a single-update request. Asserting them on internal static methods ties the tests to how the engine is wired rather than to the contract. The operations tests show the same pattern. They pass an ExpressionNode filter into GetPdkUpdates and carry their own Client, ReleaseIds, Codes and log-stage helpers. The service test file is gaining imports for Serialize.Linq.Nodes, Execution, ServiceShell.Configuration and UserSettings.Configuration. That suggests those scenarios are moving there, though I still need to confirm each one has a home before deleting it here.

So I am deleting the hidden-list, ISV-report and ISV-lock/filter tests from the engine class. I am also dropping the single-update part of the blacklist test and renaming it BlackListAndInstallDelayNarrowTheUpdates, since that now describes what it asserts. The plug-in test keeps what is specific to loading from the local folder: the hood, the plug-in id and the identifier, plus the check that the update disappears once dock.txt reports 1.1.0. It loses the request-item assertions, which belong with the download path where a client sees it.

An alternative the code suggests is to keep both layers and just share helpers. That leaves every rule asserted twice, and a change to the engine wiring would break tests that say nothing new. Another option is to keep engine tests and drop the service ones. But the service fixture is being generalised to open clients for more than one hosted service by name, so the contract layer is clearly where coverage is meant to live. The fixture now keeps its port and a list of channel factories, and aborts them on dispose rather than closing a single one.

Several other things have to change with this. The remaining blacklist test still calls ReleaseIds, and both the operations and service tests still use Client. Those helpers must live somewhere shared, probably TestFolder, or the file will not compile. The operations tests' Check no longer takes a filter and passes null. Their summary is being narrowed to "the rules that the apply rests on". Unused usings go in each file. The contract tests also shed their sort-order, dependency-mutator and time-range assertions, which I should make sure are covered elsewhere or are deliberately dropped.

For the tests that replace these, each behaviour should be pinned once through IUpdate. A hidden mandatory update should come back with its release id and a download URI at the catalog's base location. ISV updates should be grouped by device with the right name and release ids, each typed IsvDriver. Locked ISV components should be flagged and left out. A null filter should leave the list unchanged, and a Bios filter should select only the BIOS package. Lock removal should be reflected in the lock list. A single-update request should yield only that release. A plug-in update should produce a request under the configured download path.